The launcher source has picked up noise that makes it harder to read. Some names are written with their full namespace even though the file already imports that namespace. There is redundant delegate-wrapping ceremony, and a throwaway local that exists only to be cast. The behaviour is fine, but the clutter slows review. I want the main window code tidied into idiomatic, concise C# with no change in what the launcher does.

Three spots in this file stand out. The Accounts.Changed subscription wraps an anonymous method in an explicit new Action(delegate() {...}), and the inner Ui call uses delegate() too. The restart path after an update calls System.Diagnostics.Process.Start with the full namespace. The news fetch deserializes into an object local named parsed and then casts it with as on the next line. None of these change behaviour. They are just verbose. The Process.Start shortening only compiles if System.Diagnostics is among this file's usings, so I need to confirm that rather than assume it.

I'm choosing plain simplification over a broader refactor, for example into lambdas or a typed deserializer. This is a readability pass, and the parameterless delegate form matches the existing Ui(delegate { ShowNews(data); }) style. Merging the cast into one expression keeps the same semantics: a non-dictionary result still leaves data null, and exceptions still reach the existing catch that logs "News: ". The same cleanup is happening in sibling files, such as UiKit's Icon and List and the Thread calls, so the style stays consistent. Nothing new needs a test. A build plus a quick check that the account list refreshes, the news loads, and the update restart passes "--updated" or "--updated --play" is enough.